The tools info bar always shows the milling buttons for displaying and presetting the current tool. It never adapts to a lathe tool mounted on the CNC. It should show the milling or the lathe set, with the lathe preset variants, to match the tool type the CNC reports. This should already be right when the bar first opens.

The bar carries both button sets: btnVisualizzaUtensileAttuale and btnPreset for milling, and btnVisualizzaUtensileAttualeLathe with the four btnPresetL1O/L1V/L2O/L2V for lathe. Nothing in this code switches between them. Module1.TipoUtensileAttuale already holds the tool type read from the CNC, with 0 meaning mill, so I can decide on that. I plan to read it in timer1_Tick and set Visible on each group: mill when the value is 0, lathe for any nonzero value. I treat every nonzero type as lathe, not only one specific code, because 0 is the only value with a documented meaning here.

A timer alone would leave the wrong buttons on screen until the first tick. So ECS900InfoTools_Load calls the same handler right away. Both handlers still need to be wired to the timer and the Load event in the designer, and the timer has to be enabled, which I should confirm. A test should set TipoUtensileAttuale to 0 and then to a nonzero value. In each case it should check which buttons are visible once the bar is shown, and again after a tick.